After the save folder is changed in frmS0011, the app says "保存フォルダを変更したため、アプリケーションを終了します。" but keeps running. It should actually close once the user dismisses that message, so nobody goes on working against the old folder.

In frmS0011, two places finish a save-folder change. Each shows a completion message with setMessage(3, ...) and calls App_End only when the result equals True. Type 3 is probably an OK-only information message. Unlike the type 2 Yes/No confirmation, which answers True on Yes, it probably never answers True. So App_End is never reached, and the program stays open after announcing that it will quit. I still need to confirm what setMessage returns for type 3.

I'll change both conditions to test for False, matching what that message type answers. I could instead make setMessage return True for type 3, but its other callers may rely on the current value, so I'd rather not. I could also drop the If and call App_End unconditionally, but keeping the check follows the existing pattern. Both spots must change together. A test should run each folder-change path, dismiss the message and assert that the forms end up disposed, as the exit-menu test does.